When the server drops and the bot reconnects, things go wrong. A retry that fails still queues the logon and channel join. Lines typed just before a successful retry can go out ahead of the logon. When that happens, the wrong send skips display and logging, and the logon line with the account password can show on screen and in the log. A reconnect should log on first, send queued lines after it, and never expose the password.

Today Logon sets pwdflag and then calls AddToBuffer, which appends the logon string to the end of arrSendBuffer. The flag is used up by whichever send comes next. If "one" and "two" were typed before the retry, one of them takes the flag and is hidden. The logon line then goes through the normal path, where it is displayed and logged with the password in it. My fix puts the logon at the head of the queue and starts tmrMessageChecker, so the logon is the send that takes the flag. I could clear the queue instead, but that would throw away what the user typed. Connect has the second problem: when the connect fails it displays and logs the exception but still returns the dead socket. Reconnect then goes on to Logon and the join. I'll have Connect close the socket and throw. Reconnect should close the old socket before replacing it. I still need to check that the catch around Reconnect leaves timer3 running while auto-reconnect is on.

The test should stop depending on the 10 s retry interval and call timer3_Tick directly. After the server stops, one tick must leave arrSendBuffer empty. After the restart, I type two lines and tick again. The test then asserts that the user list settles on xbot, that lblLoggedInAs shows the bot, and that "s3cret" (set as AccountPassword in the harness) appears in neither the display nor the log.